When a device is deleted while its reply is still on the way, for example a panel row removed in DeviceInfoPage, the converter crashes with a null reference on that late reply. Late replies for devices that are gone should be ignored quietly, and the sub-lock conversion should still return the lock byte it read.

Three handlers look up a device and then use the result without checking it. IdentyOnlineStatus sets device.Ack = 0 on the line before its own null check, so the check does not help. convertDanteDevStatus writes straight into device.thirdSetData. convertSubLock reads datas[11] and then sets lockMode, lockFlag and tempLockFlag on the device. Once a device has been taken out of devMap, GetMainDev, GetMainDevFromID and GetDevFromAppID can probably return null, so a late packet throws inside the receive path.

In IdentyOnlineStatus I move the Ack reset inside the existing null block rather than adding a second check. The other two handlers get an early return. convertSubLock returns an int, so it returns the lock byte it has already read from datas[11]. That keeps its return value the same whether the device exists or not. The test removes the panel from the devMap list, checks that convertSubLock returns l[11] without throwing, and puts the panel back at its old index in a finally block so later steps still find it.